When importing NF-e XML files, the model, series, number, nature of operation, issue date and access key are sometimes not read. This happens whenever the file's tags do not line up the way one combined pattern expects, for example a different order, extra tags or line breaks between them. Each field should be read from its own tag regardless of layout, so imported notes are not left with blank or stale data.

Right now each match of `regexChave` is expected to carry six groups: model, series, number, natOp, dhEmi and the key. Each variable is set only when its group succeeded. Because one pattern has to span all of those tags, any variation in an emitter's XML breaks it. The whole match then fails, or some groups come back unsuccessful and the variables keep whatever they held before. I want to stop coupling the fields. Inside the loop I will pull `<mod>`, `<serie>`, `<nNF>`, `<natOp>` and `<dhEmi>` each with its own lazy `Regex.Match` over `readFile`, and take only the key from the loop match.

That means `regexChave` has to shrink so that its group 1 is the access key. I still need to check and adjust its definition. One behavioural difference: a missing tag now yields an empty string rather than leaving the old value, and `data_entrada` copies `data_emissao` right after, so an empty issue date flows into it. `Regex.Match` returns the first occurrence in the file. I should confirm that `<serie>` or `<mod>` cannot appear earlier than the `ide` block, for example in referenced documents. A test should feed XML with reordered tags and line breaks and check that all six values come out. Another should check that a file without `<natOp>` gives an empty value.